The settings window's code-behind is full of noise that makes it harder to read and maintain. Nearly every reference to a XAML-named control carries a null-forgiving `!`, even though those fields are always populated once the window is constructed. There are also a few redundant constructs: extra parentheses around `settings.BrowserSession?.ToString()`, an explicit nullable cast on a ternary branch, and an explicit element type in a foreach over `OfType<ComboBoxItem>()`. I want this file tidied to plain, idiomatic C# with no change in behaviour. The same kind of tidy-up is also wanted in nearby services.

Right now SettingsWindow reaches its named controls, such as SaveButton, CancelButton, DnsStatusText, EngineStatusText, BrowserSessionCombo and AutoUpdateEngineCheck, with a `!` suffix almost everywhere. This shows up in SetBusy, in the loading path that fills in the combos and checkboxes, in Save_Click, in the DNS handlers, in the engine and FFmpeg status refreshers, and in GetBrowserSession. The usage is not even consistent. In Save_Click, the first access to AutoUpdateEngineCheck uses `!` and the next line in the same block does not. In the engine info refresh, EngineStatusText.Text gets `!` but EngineStatusText.Foreground right below it does not. So the suppression is not guarding anything. It is leftover from an earlier assumption that these fields might be null.

These fields are generated from the XAML and assigned by InitializeComponent, and the handlers only run once the window is built. I expect the generated fields are typed so that the compiler does not demand the suppression. That is worth confirming with a build that has nullable warnings turned on. If warnings show up, the answer is to look at how nullable context applies to the generated partial, not to scatter `!` everywhere again. Since `!` has no runtime effect, removing it cannot change behaviour. Only the compiler's flow analysis is affected.

A few smaller items come along with this. `(settings.BrowserSession?.ToString()) ?? "None"` has parentheses that add nothing, because `?.` already binds tighter than `??`. In GetBrowserSession, `value : (BrowserSessionSource?)null` can become `value : null`. The method's return type is `BrowserSessionSource?`, and C# target-typed conditional expressions resolve the ternary to the nullable type, so the cast is not needed. I have to check that the project's language version supports target-typed conditionals. If it does not, the cast has to stay. In SelectTag, `foreach (ComboBoxItem item in combo.Items.OfType<ComboBoxItem>())` repeats a type the sequence already supplies, so `var` expresses it accurately. The explicit type in a foreach can hide an explicit cast, but here it is an identity cast, so nothing changes.

I considered two heavier alternatives and rejected both. One is caching the controls in non-nullable locals. The other is adding a single null-check helper. Both would add machinery to work around a nullability concern that does not exist. The cleanest fix is to write the code as if the fields are non-null, because they are.

The same pass belongs in the companion files. In WindowsDnsService, `System.Net.NetworkInformation.IPv4InterfaceProperties?` becomes `IPv4InterfaceProperties?`. That file already uses NetworkInterface and NetworkInformationException unqualified, so the namespace import is in place. In YtDlpUpdateService, `System.Threading.Volatile` becomes `Volatile`, and a stray blank line after the namespace goes away. The shortened name depends on System.Threading being in scope, whether through implicit global usings or an explicit using directive. I need to verify that in the project settings before relying on it, since the file already uses Task and CancellationToken without qualification.

There is no new logic here to test, so what a test should pin down is that nothing changed. The build must succeed with no new nullable or resolution warnings. The settings window's existing behaviour should still be exercised. SelectTag should still match tags case-insensitively. GetBrowserSession should still return null for the "None" tag and the parsed enum otherwise. SetBusy should still toggle every action button together. A quick manual pass opening the window, saving, and trying the DNS and engine buttons would confirm the UI wiring is intact.